The private chat panel breaks when the shared chat history holds more entries than the panel has text labels. It then tries to fill labels that do not exist. The panel should show only the newest entries that fit, in both the all-chats view and the per-contact view, instead of failing.

Both display branches walk `chatList` from the newest entry backwards for `chatListCount` iterations and write entries into `_labelList[index]`. The all-chats branch, taken when `name` equals `LanguageMgr.getValue(130133)`, fills a label on every iteration. The per-contact branch fills one only when the entry's `name` matches. The existing comment admits the code assumes the history never exceeds `maxTextCount`, which is the size of the label pool. Once the history grows past that, `index` runs past the end of `_labelList` and the indexing throws.

I'll stop both loops as soon as `index` reaches `maxTextCount`. Because iteration goes newest-first, this keeps exactly the newest entries that fit. I prefer this to capping `chatListCount` up front. In the filtered branch most entries may not match, so a cap on iterations would wrongly hide older matching messages. Only a cap on filled labels is correct there.

A test should use a history longer than `maxTextCount`, in both views. It should check that there is no exception, that exactly `maxTextCount` labels are filled, and that they hold the newest entries in order.